When patient-name masking is active on the waiting-room display, a patient whose first name or surname has fewer than two characters (a single letter, an initial, or an empty field) makes the masking fail with an out-of-range error. That patient then cannot be shown or called. Short names should be masked like any other: whatever characters exist, up to the first two, followed by the usual asterisks. The display and the call message must keep working for every patient, whatever their name length.

The present code masks names in two places in this service. Each place has the same pair of branches. When the mask setting gives a count of two or more, or when the setting is off but the patient is flagged as masked, the code replaces hastaadi and hastaSoyadi with Substring(0, 2) followed by "***". Substring throws when the requested length is greater than the string's length. So a one-letter name or an empty name throws. The call message is built afterward from the masked names, so the failure probably stops that patient from being shown or announced at all.

The fix is to clamp the length to Math.Min(2, name.Length). Names of two or more characters then give exactly what they give now, and shorter names keep what they have: "A***", or just "***" for an empty string. I could add a shared masking helper, but the four spots are inline, each is a single expression, and I want the change small. I am leaving the else branches that handle a mask count below two untouched. They probably deserve a look for the same kind of length problem, and so do null names, since Math.Min on .Length still throws on null.

Tests should pin down several cases. A one-character first name and surname give "X***". Empty strings give "***". Normal names still give their first two letters plus "***". Each case should be checked in both the maskLength >= 2 path and the setting-off masked path, in both methods, with the call message built without errors.